The simple staircase difficulty settings for the motor task won't let users set ProgressionStepSize or RegressionStepSize to 1, even though 1 is the default. The default lies outside the allowed range. Users should be able to choose a step size of 1 through 10.

On MotSimpleStaircaseAlgorithmClass, the IntFieldDisplay attributes for ProgressionStepSize and RegressionStepSize pass 1, 2, 10. Comparing them with the neighbouring fields (MaximumDifficulty is 15, 2, 15 and NumHitsToProgress is 2, 2, 10), the numbers are probably default, minimum and maximum. That makes the default of 1 fall below the minimum of 2. The settings UI probably clamps or rejects 1, so users can't keep or pick the smallest step, and moving one difficulty level per change is the most natural value for a staircase.

I'll lower the minimum to 1 for both step sizes and leave the default of 1 and the maximum of 10 as they are. Raising the default to 2 would also make the values consistent, but it would change the algorithm's default behaviour, and there's no reason to do that. A step of 0 would stall the staircase, so 1 is the correct floor. I should check how the display code uses these bounds, in case it clamps saved values. A test should confirm that 1 is accepted for both fields and that 0 is not.